The logging and services code has small quality problems. Event-log queries use bare level numbers, one fallback writes a raw event code, string.Format is called with nothing to format, and a variable is named for warnings although it carries errors. Clean these up so the code reads clearly and matches the project's enums, with no change in behaviour.

In the Windows event log logger, GetEventQuery passes the literals 2, 3 and 4 into _providerQuery for Error, Warning and Information. Those numbers are event-log level values, and nothing at the call site says so. The project already has a LogLevel enum, so I plan to pass (int)LogLevel.Errors, (int)LogLevel.Warnings and (int)LogLevel.Information. That only keeps the queries the same if those members hold 2, 3 and 4, and I still need to confirm this in the enum definition before relying on it. The All branch and the comment about the unreachable null return stay as they are. The "Invalid log destination." exception wraps a constant string in string.Format with no arguments, so the plain literal is enough. It keeps the same text.

The same cleanup reaches other files. The XML logger has the same string.Format wrapping in its check against LogDestination.XmlFile. Its fallback write uses 5004 where the comment names the Application code, so EventCode.Application should be used, provided it equals 5004. It also renames message1. The diagnostics catch block renames warningMessage, and its unused "No Error" default goes. The settings export drops a redundant ToArray, and the default-profile update drops a needless ternary. A test should pin the exact XPath string GetEventQuery produces for each event type.